The line-of-sight check before firing stores its raised ray start point in a one-letter variable `a`. Readers have to work out what it means, even with the comment above it. The name should say that it is the ray's origin. Behaviour stays exactly the same.

Right now the method builds a point 3 units above `GunPoint.position`, calls it `a`, and uses it four times: as the start of the `Debug.DrawRay` call, as the origin of the `Ray`, and twice as the base for the direction `target - a`. The comment explains why the point is raised, but the name says nothing. That makes the direction math harder to read at a glance. Renaming it to `rayOrigin` makes each use explain itself.

This is a local rename only. Nothing outside the method can see the variable, so no other code needs to change. I keep the offset, the layer mask names, the 1000f range, and the rule that `active` stays false on a miss exactly as they are. Because the method's output does not change, there is nothing new for a test to pin down. If a line-of-sight test already exists, it should keep passing unchanged. I still need to rename every occurrence together so that none of the four uses is missed.